With the ATS22 drive online, there is no test proving that the DTM's monitoring view keeps up with the drive. Drive-side changes to the starter's status value and its last fault should reach the displayed parameters without user action. Without that, a regression in online refresh would go unnoticed.

The ATS22 test class already puts a simulated drive online from ATS22Drive.xml and exercises reads and writes through the factory tool. Nothing checks that live monitoring follows values the drive changes on its own. The companion ATS48 class is gaining the same kind of check, so ATS22 should match it. My plan is to write straight to the simulated ModbusDevice, setting register 300 to 123 and register 311 to 3. Then I wait for "SUP|PRM#StPr" to show a DisplayedValue of "12.3" and for "SUP|PRM#LF1" to read "OCF". The scaled value and the enum mapping are probably defined in the drive description, so they still need a look.

Refresh happens in the background, so one immediate assertion would be flaky. I wrap both conditions in a single SpinWait.SpinUntil with a 5000 ms limit. Asserting them together means both values must be displayed at the same check. I connect with system.Connect(), assert that it succeeds, and disconnect at the end so later tests start clean.